The chapter table loader and the save routine each carry their own copy of the loop that sorts every chapter's missions by stageID. Because the table's rows are not stored in level order, that ordering matters. The two copies can drift apart. Both paths should share one ordering step so that load and save always produce the same mission order.

Right now the load routine walks m_data after reading the CSV and sorts each chapter's missions list by stageID, then returns true. Save does the same thing on its local data list before writing it into a MemoryStream. The comparison lambda and the comment are identical in both places. Any future change to the ordering, such as a tie-break or a different key, would have to be made twice, and it would be easy to miss one copy.

I'll pull the loop into a private static helper that takes a List<Chapter>. Load calls it on m_data just before returning true, and Save calls it on data in place of its inline loop. The behaviour stays the same, including the order of operations relative to reading and writing. List.Sort isn't stable, so missions with equal stageID may still land in any order, as they do today. A test should load a table whose missions are out of stageID order and check ascending order after both Load and Save.